There is no test covering what happens when a push notification carrying the "rateTheGame" key arrives. On the main menu it is supposed to open the rate prompt. Choosing "rate now" should record that the game was rated and open the store page. A second such notification, arriving after the player has rated, should not pop another dialog and should instead queue the prompt for a later level. Without a test, regressions in this path go unnoticed. The test should also confirm that no exceptions are logged.

The services tests cover other push and online flows but nothing exercises the rate-the-game push path. Building a real menu, running the dialog and clicking its buttons are already solved by helpers in IntroAndMenuTests: the scene's BuildMenu, the private static ClickDialog and the private Exec for writing game data. Rather than copy them, I am making ClickDialog and Exec internal so that this test can build an IntroAndMenuTests scene and reuse them.

Setup matters here. I mark level 1 completed and set lastLevelUpPlayed so the menu is in a post-play state, and I add a dialog prefab and a PushNotificationManager when building the menu. The rate prompt checks internet access and probably reuses a recent result, which the test's own comment puts at within 3 s. So I first run the engine for 3 seconds to let older checks expire. Then I set reachability to LAN and run CheckAvailability against a StaticServer serving versionFile.txt. I wait for OnCheckComplete to report true, so the prompt sees a fresh positive result rather than doing a network call of its own.

The test then pins down two outcomes. In the first, a notification with rateTheGame "1" is handled (TestReceiveNotification returns true), a dialog opens, clicking the RATENOW label sets ratedGame and opens a market://details?id= URL. In the second, the same notification is still handled, but no dialog opens and ratePopUpLevel becomes 2, which is probably the next level after the completed one. Finally, no exceptions are logged.